When the suite's WorkDir registry value is missing, FastBoot still builds a suite path from it and checks for a file like "\FastBoot\SUITE_FastBoot.ini", when it should just skip the suite file. Also, SetOn_Off changes only the picture, so the control's on/off state can disagree with the stored value it is meant to reflect. Both should stay consistent with what is actually stored.

Right now Suite_Path comes from casting RSubKey.GetValue("WorkDir") to string. When the value is absent, that cast yields null. Null does not equal "", so the path gets built anyway and the file check runs against a rooted "\FastBoot\..." path. I'll pass "" as the default to GetValue so an absent WorkDir lands in the existing empty-string branch. Writing "Suite_Path ?? """ afterward would also work, but the default argument keeps it to one expression and matches the other WorkDir reads in the project, which get the same treatment. The opened subkey is also never closed, so I'll close it right after reading, in both places that read it. A test should remove WorkDir and confirm no suite file is looked up.

SetOn_Off only swaps the image and leaves bOnOffStatus untouched. The comment describes that as deliberate so hover can show the other state. Callers use it to reflect a stored value, though, so the status and the picture drift apart. I'll set bOnOffStatus = bOnOff first and update the comment. Hover behaviour that depends on the old status still needs a look. A test should check the status after SetOn_Off(true) and after SetOn_Off(false).